The call-quality indicator no longer compiles against the current NetworkQuality values. Its switch still uses the old mixed-case member names, such as Bad, Average, NoConfidence, Unsuitable, LostNetwork and None. The enum now exposes BAD, MEDIOCRE, GOOD, UNKNOWN, UDP_BLOCKED, NO_CONNECTION and NOT_CONNECTED. The indicator should build again and show the same label, colour, dot visibility and call-button state for each reading as before. The project-wide rename of enum members is blocked until it does.

Today the helper switches on qualityStatus. For bad, average and good readings it sets a localized label, a red, orange or green dot, makes the icon visible and passes true to ChangeCallButtonStatus. The no-confidence and unsuitable readings get their own labels and a white dot. Lost network and none share one branch that blanks the label and sets the icon to Invisible, not Gone, so its space is kept. Values not listed leave everything unchanged. The only problem is the case labels. They name members that, from the call sites across the app, probably no longer exist after the enum's members were renamed to upper case.

The work is mostly mapping old meanings onto the new names, and that mapping is not one-to-one by spelling. Average becomes MEDIOCRE. NoConfidence becomes UNKNOWN, so an unknown reading keeps the no-confidence text and white dot. Unsuitable becomes UDP_BLOCKED. LostNetwork and None become NO_CONNECTION and NOT_CONNECTED, still stacked as one case. I keep the branch bodies exactly as they are, so behaviour stays the same and only the labels change. I also check that no two old members fold into the same new name here, which would make duplicate case labels. In this file they don't.

The rest of the rename moves with this file. The menu screen's quality check switches on BAD, UDP_BLOCKED, MEDIOCRE and GOOD and ignores UNKNOWN. Startup mock setup, login status, DMS implementation, flow and call status all use the new member names. Other files probably need the same treatment, so I will rebuild the whole project to find any leftovers. A test should pin each NetworkQuality value to its expected label resource, dot colour and icon visibility. It should also check that NO_CONNECTION and NOT_CONNECTED both leave the icon Invisible with an empty label.